Two of our UI test classes each carry their own private copy of the same reflection helpers: reading a field by name through an object's class and base classes, invoking a non-public method, and simulating a finger tap on the painted canvas at a given piece of text. The copies have already begun to drift in wording and in how they invoke methods. Any new test that needs to tap the canvas or read a private field has to paste the code yet again. I want one shared copy that every test class uses, with test behaviour left unchanged.

Right now this test class, which covers tapping Strong's numbers and words, defines a private Get that walks Target.GetType() and then each BaseType until it finds a field by name, using the Any binding flags. It also has a private Tap. Tap looks up the Paint for a window and takes its TextBoxEx, or TextBox when that is null. It finds the first index of the wanted text in the box's Text and goes through the TextControl list until it reaches the first run whose SelStart is at or after that index. There it builds a left-button MouseEventArgs at the run's X+1 and Y+1 and invokes Canvas_MouseDown and then Canvas_MouseUp on the main form through reflection. The library test class has almost the same Get and Tap, plus a Call helper. The only real difference is that its Tap goes through Call, while this class calls typeof(FormMain).GetMethod directly.

The cause is plain duplication. Both classes already rely on the shared Ui helper for Run, Pump, Main and ShownText. Reflection access and tapping are the same kind of plumbing, so they belong next to those members. I'm adding public Get, Call and Tap to Ui. Tap will use Ui's own Run, Main and Pump and will call System.Collections.IList by its full name, so the helper file needs no further using directives.

I could have put the helpers in a base test class both classes inherit from. But the tests already reach their infrastructure through Ui, and a static helper avoids coupling the xUnit classes through inheritance. Extension methods on object would be another option, but they would clutter every type with Get and Call. Static members on Ui are the least surprising choice.

In this file the edits are mechanical. I delete the private Get and Tap. SelectItemList now reads the SelectItem field through Ui.Get. Each test calls Ui.Tap with the same window and text as before: the OLB marker string for Strong's 0430, then "Spirit", then "deep". CallPaint stays as it is, because it invokes static methods on Paint with null as the target, and the shared Call needs an instance. In the library tests, the Tree property, the Index lookups and the FormMain_HotKeys call switch to Ui.Get and Ui.Call, and their private helpers go away. Some using directives in both files, such as System.Collections or System.Reflection, may no longer be needed. That needs a look, though leaving them only costs a warning. This file still uses Any for CallPaint, so that constant stays here.

I need to keep the edge cases exactly as they are. Get returns null when no class in the chain has the field. Tap asserts that the text is present and fails with "not painted: " plus the text when no run starts at or after the index. It still prefers TextBoxEx over TextBox. The shared Call looks up the method on Target.GetType(), which does not find private methods declared on base types. That is how the library copy already behaved. This file's Tap looked the canvas handlers up on typeof(FormMain) instead, so it is worth confirming that Ui.Main's runtime type is FormMain or at least exposes those handlers. A further difference: this class's Get was private, so the shared one must be public for the tests to reach it from Ui.

No new test is needed, since the behaviour is unchanged. The existing tests are the check. Tapping the Strong's number must still open the Hebrew lexicon, "Spirit" must still show the dictionary entry, and "deep" must still list its two dictionary entries. The library tests must also pass on the shared helpers. If any of them breaks, the shared Tap or Get has drifted from the copies it replaces.